FaceMesh currently carries its own connected-component labelling routine, which walks faces through their neighbour indices and returns a label per face plus a component count. This logic should not live on FaceMesh any more. The mesh class should be slimmed down, and anything that still needs per-face component labels should get them from elsewhere in the project without any change in behaviour.

Right now LabelComponents does a breadth-first flood fill over GetFaces(). It starts every face at -1 and walks the three NeighborIndices of each face, skipping negatives. A face can be queued more than once, so it re-checks the label when the face is dequeued. The cancellation callback is consulted only before a new component starts. If it fires, unreached faces keep -1 and compNum counts only finished components. It also calls GetFaces() again inside the inner loop, which may be costly depending on how that method is implemented. I'm taking the routine off FaceMesh entirely rather than tidying it in place. Connectivity labelling is a general mesh operation and doesn't belong in this partial class next to MergeMeshes and the IModelProvider code.

Callers need attention. Every use of FaceMesh.LabelComponents has to be found and redirected to whatever replaces it elsewhere, probably a shared helper. That replacement should keep the same contract: labels numbered from 0 in face order, -1 for faces left unvisited on cancellation, and a count of only completed components. A test should check a mesh with several disjoint pieces, isolated faces with all neighbours negative, and early cancellation.